Creating a DeviceIdent for a target whose id has fewer than eight hex digits throws an ArgumentOutOfRangeException. Such devices should get a readable, zero-filled id instead, so 0x1234 shows as "0000 1234". Ids like 0x1A2B3C4D should still show as "1A2B 3C4D".

The constructor formats targetIdent.Id with the plain "X" specifier, then takes Substring(0, 4) and Substring(4, 4). "X" emits no leading zeros. Any id below 0x10000000 gives a string shorter than eight characters, so the second Substring runs past the end and throws. A very small id with fewer than four digits already fails on the first call. The existing comment even documents this. The clean fix is to ask the formatter for a minimum width with "X8", which left-pads with zeros. The substring offsets then always fit. Wrapping the call in a try/catch or checking the length by hand would only hide or duplicate what the format specifier already does. I also reword the comment to describe the padding.

I keep the rest of the expression as it is. If the id type can produce more than eight digits, both versions still keep only the first eight characters. That case probably deserves a separate look. Tests should pin down three cases: 0x1A2B3C4D gives "1A2B 3C4D", 0x1234 gives "0000 1234", and 0 gives "0000 0000" with no exception.